In the converter goo casting code, local variables carry vague names like converter2, exp and v2. They make the cast logic hard to read and review. Rename them so each name says what it holds, with no change in behaviour.

In GH_Converter's cast method, an IGH_Goo source is unwrapped with ScriptVariable(). If the result is an IConverter it gets bound to converter2 and assigned to Value. Any other value is wrapped by building an ExplicitValue<> of the source's runtime type through Activator.CreateInstance, and that object is stored in exp before the IConverter check. In the generic GH_Converter<T>, an unwrapped goo that is a T is bound to v2 and wrapped in ExplicitValue<T>. None of these names says that the value came from unwrapping a goo or that the object is an explicit constant.

I'm renaming them to unwrappedConverter, explicitValue and unwrappedValue, and touching nothing else. The pattern variable value is already clear, so it stays. Each new name must not clash with another local in its scope; probably none does. The conversion logic is unchanged, so the existing cast tests should still pass and no new test is needed.